Sending a voice message from the HUD chat strip has no way to know which chat channel (world, team or guild) it should go to. Other code also cannot refresh the strip's newest-message label without faking an event callback. The strip should carry a chat channel for HUD voice messages, defaulting to world, and offer a plain way to refresh its label.

Right now MiracleChatButton registers UpdateMsg(object, MiracleMessageEvt) directly with MiracleEventCenter for MiracleMessageEvt. OnEnable calls UpdateMsg(null, null) to fill the label at start. That signature leaks the event plumbing into a public method. Anyone who wants to refresh the strip has to pass nulls. I want UpdateMsg() to take no arguments and show the newest message across all channels. A small private OnMessageEvt handler will forward the event to it. Register and Unregister in OnEnable and OnDisable must both use that same handler, or unregistering will not match and the subscription will linger.

For voice messages sent from the HUD, the button also needs a channel. I'll add a public int pos that uses the same values as CmdChatReq.pos: 32 for world, 64 for team, 128 for guild. It defaults to 32. The class summary should document those values. Any existing callers of the old two-argument UpdateMsg probably need updating, so I'll search the project for them.

A test should check two things. Enabling the button shows the latest message. A MiracleMessageEvt still refreshes the label while the button is enabled and no longer does after it is disabled.